The KeepAlive class carries XML summary comments that mostly restate what its short members plainly do. Across the codebase we want such restating comments gone, so the code reads cleaner and no prose can drift away from the behaviour. Behaviour must not change.

KeepAlive is small. Start remembers a URL and sets up a timer, IsKeepingAlive returns whether _timer is non-null, and FetchApplicationUrl calls Fetch with EndRequestTimeoutMs. Each of these has a summary that repeats what the code already says ("True once Start has run", "Requests the remembered URL once, now"). The class summary says "every few minutes" while Interval states five minutes, so the comment adds nothing and could fall out of step if the interval changes. I am dropping these summaries and leaving every member, field and the Interval value as they are. Elsewhere in the same cleanup, a comment that carries a non-obvious point is turned into a plain line comment instead of being deleted. Nothing here needs that.

Since only comments go, no test has to change for this class. I still need to check whether the project generates XML documentation and treats missing comments on public members (CS1591) as warnings or errors. Public members such as Start, IsKeepingAlive and FetchApplicationUrl would then trip the build. Building the project is the check that matters.